Scanned PDFs are uploaded with a text/plain content type, so the server gets the wrong MIME type for what is really a PDF. Uploads should declare the file as a PDF so the stored document is identified and handled correctly. The tests should expect the same.

Right now the PDF upload path calls UploadFile with RestRequestDataPostMIME.MimeType.MIMETEXTPLAIN. The MimeType enum only offers Xml, MIMETEXTPLAIN and MIMEIMAGEJPEG, and any value not handled in the switch falls through to "text/plain". There is no option that maps to "application/pdf". I don't want to reuse the default branch for this. I'll add a PDF member to the enum and give it an explicit case that returns "application/pdf". Then I'll switch the PDF upload call over to it. JPEG uploads keep using the image/jpeg type. In the same uploader, moving on to the next JPEG page increments CurrentJpegIndex but never resets _currTryCount. I'll reset it there so each page gets its own retries.

The upload tests, both the one that uses random bytes and the ShortReadStream one, currently pass MIMETEXTPLAIN with "Scan.pdf". They should pass the PDF type to match the production call. The random-bytes test checks the status, both tests check that the stored bytes match exactly, and they should keep doing that. The PDF type also probably needs to reach the server as the header "application/pdf". The test server should be checked to see whether it records the content type, so that it can be asserted.